Validating an XML file against an XSD with ValidateAllXML_FromXSD drops messages. When one read step raises several validation errors, only the last one is reported. Errors raised during the final read, such as an unresolved IDREF found at the end of the document, are lost entirely. Every validation message should appear exactly once, and a valid file should still return an empty string.

Today the validation event handler overwrites ValidationError with each message. The loop in ValidateAllXML_FromXSD moves ValidationError into errors after each Read. So when one Read raises two events, such as a bad gYear value and an undeclared attribute on the same element, the first is overwritten. Messages raised by the Read that returns false never get collected, because the loop body does not run again. An IDREF pointing at a missing ID is reported only at the end of the document. I plan to make the handler append and to flush ValidationError once more after the loop. Moving the check around inside the loop would not reach that last Read. I also reset ValidationError so the static doesn't leak into the next call. I'm adding `using` on the reader and on the writer in AllSerializeToXML while I'm in there.

The test should build a schema with an IDREF attribute and a gYear attribute. The bad document should have y="x", an extra attribute z, and r="missing". The result must mention all three. A document with just <a/> must return an empty string, which shows nothing carries over between calls.